On Mono the grid in this form can get keyboard focus without any current cell; .NET always makes the first cell current. If the user then presses Delete, Tab or Enter, the grid's KeyDown handler dereferences a null current row or cell and throws. Key presses should instead do nothing harmful when no cell is current, and behave as before otherwise.

In dgvGrid_KeyDown the Delete branch checks that the key is Delete and that the grid is not in edit mode. It then reads dgvGrid.CurrentRow.Index to skip the new row. Further down, the Tab/Enter branch reads dgvGrid.CurrentCell.RowIndex and ColumnIndex to find an empty start date in the new row. Both assume something is current. That holds on .NET, because focusing the grid makes the first cell current. On Mono the grid can be focused with CurrentRow and CurrentCell both null, so either key press raises a NullReferenceException inside the handler.

The smallest fix is a null guard in each condition, placed before the member access so that && short-circuits. The guard goes in the condition itself rather than as an early return for the whole handler. That keeps the Delete and Tab/Enter logic independent, and leaves any other handling further down untouched. I could force a current cell when the grid gets focus, but that changes selection behaviour the user can see, and it would only cover this entry path. When nothing is current, Delete should neither ask the delete question nor delete anything, and Tab/Enter simply skips the jump to Save. A test on Mono should focus the grid with no current cell, press Delete, Tab and Enter, and expect no exception and no prompt. It should then check that Delete on a normal row still asks for confirmation, and that Enter on an empty start date in the new row still goes to Save.